When a run ends after an earlier debrief in the same session has finished its tally (for example, the player went on to the shop), the new debrief does not restart its own tally and missions page. Time attack runs also never reach the one-time leaderboard screen, so their distance is never submitted. Every debrief should begin fresh and show the time attack leaderboard once.

Right now `Debrief.ShowDebrief` forces `shownLeaderboards` to true, so the time attack leaderboard branch is always skipped. `debriefStep` is only reset in `GameHelper`, just before `ShowDebrief` is called, which probably explains why a later game over can pick up the old step. I'm moving both resets into `ShowDebrief`: `debriefStep = 0` and `shownLeaderboards = false`. That way any path into a new debrief starts clean, and the reset in `GameHelper` is no longer needed.

That reaches the branch that opens `sc_timeAttackDebrief`. In this boot scene builder it is currently made as a plain `UIPage` in the loop that follows the "debrief" pages loop, not as a popup. Since the debrief will now raise it, probably as a popup, I'll move it out of that loop and into the `popups` array. It then gets built by `Popup(ui, name)` like the others, and the name check against "pop_candyReceived" keeps the prefab special case unchanged. I'd rather fix the fixture than special-case the name in the debrief code.

Tests should pin down three things. A time attack debrief's popups must read "sc_missionsInDebrief, sc_timeAttackDebrief", and the submitted stopwatchdistance must equal the run's distance. A second run ending after a finished tally and a trip to the shop must show `sc_debrief` again and add its own golds to the total.